Rewarded videos misbehave once the ad manager has been set up more than once, for example after a scene is loaded again. A single watched video can pay its reward several times, several new videos are requested when one closes, and a failed load in a scene other than Main throws an exception. Each watched video should pay out exactly once and trigger exactly one new request, however many times the manager starts up. A failed load outside the Main scene should be ignored quietly.

When the manager starts, it sets `instance`, marks itself DontDestroyOnLoad, and subscribes to the app-wide `RewardBasedVideoAd.Instance`. It attaches the instance methods `OnRewarded` and `OnFailed`, plus a lambda on `OnAdClosed` that calls `RequestRewardVideo`. The ad object is shared for the whole app, but these handlers are tied to one manager object. If this setup runs a second time, every event gets one more handler. Rewards then arrive twice, and each close sends out several requests. The handlers from the older manager also keep working on an object that should be gone. Separately, `OnFailed` passes the result of `GameObject.Find("Assets/Ads/RewardedVideo")` straight to `GetComponent`. That object probably only exists in the Main scene, so a failed load anywhere else throws a null reference.

A plain `-=` before each `+=` is not enough while the handlers are instance methods. The delegate from a new manager does not equal the one from the old manager, so the old one is never removed. A lambda cannot be removed at all. I am making the handlers static, so the same delegate is built every time, and then remove each one before adding it. That keeps exactly one copy on each event. The close handler becomes a named static method that calls `RequestRewardVideo` on the current `instance`. `OnFailed` now checks that the ads object exists before it forwards the failure, and it still skips the call when `Current` is the Money reward. Because the handlers are static, `Current` must be reachable without an instance. I need to check that, along with the related changes in other files.

A test should run the setup twice, watch one video, and confirm that the reward is granted once and only one new request goes out. It should also make a load fail in a scene without the RewardedVideo object and confirm that nothing throws.